When a gate in client mode connects to the demo's TCP service, the service stops receiving from it after a short idle spell, and a gate that reconnects is never read either. The service should keep reading whichever client is currently connected, idle or not.

Today the accept path stores each new connection in socketclient and sets ReceiveTimeout to 100 ms, so Receive throws whenever the gate has nothing to say. The receive loop's catch treats every exception, the timeout included, as fatal. It sets flag to false, reads ServerSocket.RemoteEndPoint (probably a throw of its own on a listening socket, inside the catch), and breaks. So the reader thread dies the first time the gate is idle. Any later client that overwrites socketclient is accepted but never read.

I could drop the timeout and block on Receive. That would pin the loop to the old socket after a new accept, though. Instead I keep the short timeout and make the catch skip the error, so the loop sleeps 100 ms and reads socketclient again. That way it also moves on to a newer client. I'll update the comment at the accept site to match.

A real disconnect will now also be retried every 100 ms rather than ending anything. Whether socketclient can be null before the first accept still needs a look.

A test should connect a gate and stay idle well past 100 ms, then send data and check that it arrives. It should also connect a second client and check that its data is read.